TimeToShortBytes does not round-trip with the readers. It stores the raw second in the low bits of the time word, but ShortBytesToTime and ShortBytesToDateTime read that field as two-second units. Encoding a time therefore gives back the wrong second when decoded. Seconds of 32 or more spill past the field and corrupt the minute. The current test hides this by encoding a different time than the one it expects back. Encoding a DateTime and decoding it should return the same time, at least for even seconds.

Right now TimeToShortBytes builds a little-endian word: hour in bits 11–15, minute in bits 5–10, and datetime.Second unchanged in bits 0–4. The readers treat those five bits as half seconds. So 5:06:04 encodes and decodes as 5:06:08. The test covers for this by passing a DateTime with 4 seconds to the encoder and asserting against one with 8 seconds, and a comment excuses the gap. Five bits hold at most 31. Any second from 32 to 59 therefore sets bit 5 and adds to the minute, which is worse than an off-by-a-factor error.

The fix belongs in the encoder: store datetime.Second / 2. I am not changing the readers to take raw seconds. Five bits cannot hold 0–59 raw, so the two-second unit is forced by the field width. The decoders probably match other code that already expects that layout. The cost is that odd seconds are truncated to the even second below, so the round trip is exact only for even seconds. I'll update the comment in TimeToShortBytes to describe the real encoding.

In the test I'll switch to a single DateTime with 40 seconds and use it for both encoding and the expected value. Forty is even, so the round trip is exact. It is also above 31, so the old encoder would have corrupted the minute and the test would have caught it. The date bytes 0x64, 0x2A stay the same because the date word does not depend on the time. The long-byte and ConvertDateTime assertions just move to 40 to match the new value.